In `nomeCarro.MudaNome`, the local variable names are vague. `onde`, `onde2` and `temp` say nothing about what they hold, and `temp` is reused for two different values. The method should read clearly and behave exactly as it does now, so the car label code is easier to maintain.

Today `MudaNome` puts the literal "classe" in `onde` and reads the current car index from "carroEmUso" into `onde2`. It then concatenates the two to fetch the class into `temp` and switches on `temp` to set `classe`. Afterwards it overwrites `temp` with a second read of "carroEmUso" so it can build the "nomeCarro" key, and it casts `temp` to int even though it already is one. The reuse hides the fact that the same index drives both lookups. I'll read the index once into `carroEmUso` and inline the "classe" literal. The switch value becomes `classeCarro`, and the same `carroEmUso` goes into the name key, which drops the redundant second read and the cast.

Behaviour must not change. The keys stay "classe" plus the index and "nomeCarro" plus the index. Values outside 1 to 5 still leave `classe` unchanged, which is null before any match. A test should pin the label text for a sample index and class, including an unmatched class, before and after. Related renames in other scripts follow the same intent.